Calling GetDeviceVersionString on an ETCDevice whose revision is unset or shorter than four characters throws instead of returning a version. This includes the default "0". A short revision should be read as a zero-padded eight-digit revision, so that every device yields a six-character version string.

Today GetDeviceVersionString appends sProductRevisionNo to a StringBuilder as it is and then removes the two characters at index 2. The existing comment says this: a revision shorter than four characters makes StringBuilder.Remove throw ArgumentOutOfRangeException, and the default "0" is one such revision. A device whose revision was never set cannot report a version at all. GetDeviceIdString pads the revision to eight digits, so I do the same here by calling PadLeft(8, '0') before the removal. That way "0" becomes "00000000" and then "000000", and "10002" becomes "00010002" and then "000002". Eight-digit revisions are unchanged, since PadLeft does nothing to them. I could guard the length and return the string untouched, but that gives inconsistent widths and disagrees with how the id string reads the revision. Revisions longer than eight characters are not padded, so behaviour for them does not change. I rewrite the comment to describe the padding.

The test should pin down two cases. A new ETCDevice with the default revision gives "000000", and a five-digit revision "10002" gives "000002". The second shows that padding happens before the removal and not after.